The detail-window tests always open a card through the Dettagli button of the main window. Users also open a card by double-clicking its row in the grid, and that path has no test. At least one scenario should open the detail window by double-click, so that this entry point is covered and regressions in it are caught.

Today the helper Dettaglio, inside the test body for a card id, queues handlers that answer the detail form: run azione, then close via ToolStripButton1, then answer any further dialogs through Rispondi. It then triggers the opening with vista.cmdDettagli.PerformClick(). The opening step is hardcoded, so every test goes through the button. The test already changes Operatore mid-scenario as a field, so I can make the opening step a field in the same way. It holds an Action(Of FrmVistaLavorazioni) that defaults to clicking cmdDettagli. The helper calls it instead of clicking directly.

In the scenario that switches Operatore to "02" and marks the order suspended, I reassign the opening step to raise OnDoubleClick on vista.Grid1 through the existing Solleva helper with EventArgs.Empty. It probably still needs checking that the grid's double-click handler opens the currently selected card, and that the selection matches id 1. The same assertions then pin down that the double-click path loads the same state: "Sospeso", the flags, and the checkboxes. Because the field keeps its default per test instance, the other tests are unaffected. I also update the doc comment to mention Apri.